On the rune page, the replacement candidate for the attack rune shows no readable property name. Its attribute id lies outside the protocol's known set. The candidate should name its property ("复活时间减少"), so players can tell what a rune does before equipping it.

The candidate row built by RuneReplacePreView fills _gainname through RuneDataContrast, which maps PsAttributeType values to Chinese labels. Its switch covers only the protocol's enum members and otherwise falls through to returning the id. The runes in the Goods table carry ids above those members: 34, which DeadProxy reads, plus 35 and 36. For these the screen shows a raw id instead of a name. I'll add cases for these ids in the contrast, casting the integers to PsAttributeType, and have them return "复活时间减少", "防御" and "速度". I'm not extending the protocol enum itself, because that type belongs to the protocol. Unknown ids still fall through to returning the id, as they do today.

In the existing test where the attack rune goes into slot 1, I'll assert that the candidate's _gainname reads "复活时间减少", checked alongside its name and count before it is clicked. I'll also update the test comment to note that the property is named. Whether the attack rune's Goods entry really carries id 34 still needs a quick look at the test data.